The per-line loop that mirrors right-to-left glyph positions in the text layout code uses cramped local names such as penAr, mirAr, wAr and li0. They read like typos and hide what each array holds: the original pen positions, the mirrored positions and the line widths. li0 is also easy to confuse with the loop index li. I want these locals renamed so the mirroring and block-alignment shift are easier to review, with the behaviour of the layout staying exactly as it is.

The code walks each line of ti.lineInfo and collects the visible character indices into a list. For each such line it stores the original pen positions, the result of Arabic.MirrorLine (or the pens themselves when that returns null) and the line width lw. It also tracks maxW and counts the stored lines in multi. A second pass computes a per-glyph offset d. That offset is the mirrored position minus the original pen, plus a shift of maxW minus the line's width when blk is set, and it moves the vertices by it. The logic is fine. The trouble is the names: penAr, mirAr and wAr carry a cryptic suffix, and li0 looks like a second loop counter when it is really the current line-info entry.

I plan a pure rename: pens, mirrored, widths, and line for the line-info entry. I keep the local pen, mir and lw, and the arrays keep their nl length and their per-line null slots. Only the array and line-info names change. Restructuring into a per-line struct would also clarify things, but it touches more code than the readability complaint calls for. The comments already explain the offset and shift, and they mention none of the old names, so they stay as written.

Everything touched is a local in one method. Nothing outside it can refer to these names, and no other file needs a change. I must catch every use, including the read in the shift expression and in d, or the build breaks. A test here is really a regression check. RTL and mixed lines, with blk on and off, should give the same vertex offsets as before. Lines with no visible glyphs should still be skipped.